The hero data model only keeps the city, skill points, selected set and skills. The hero screens need the hero's name, level, experience, skin, spell power and saved set points from the server's hero payload. Without these the hero panel cannot show or update the hero.

At the moment the HeroData constructor reads the city, skill points, selected set and the skills array into the Skills map, and that is all. The server's hero object also sends name, level, xp, skinId, spellPower and setPoints. These are thrown away, so screens like the skin chooser or the spell power display have nothing to bind to. I will add read-only properties for each field and fill them in a small helper method that runs at the end of the constructor. That keeps the existing parsing untouched. The helper could probably be reused if hero events end up refreshing the model in place, but that still needs a look.

Xp is read as a double with AsDouble, because the value may not be a whole number. The other new fields, apart from Name, are ints. Name stays a plain string from the node. A missing field probably just falls back to the JSON default. A test should build a state whose hero has known values, for example level 2, xp 150, skin 1, spell power 40 and set points 5, and check that each property matches after loading.